Several test classes each declare their own small private class that implements IProgress<int> and appends every reported value to a list. The copies are duplicated and vary slightly from file to file. The tests that check progress reporting should collect reported values in one shared, consistent way, so that future tests stop adding yet another recorder.

BatchGenerationTests declares a private sealed Recorder. It implements IProgress<int> and stores reports in a Values list. The exhaustive-generation test reads the last element to assert that progress ends at 100. ScrapingTests has its own Steps class, which derives from List<int> and implements IProgress<int>. The two helpers do the same job with different shapes. I want one reusable wrapper that turns any Action<int> into an IProgress<int>, so the tests can pass a plain List<int>'s Add method. A synchronous wrapper that calls the action directly on Report matters here. The framework's Progress<T> posts to a synchronization context, so values could arrive after the await returns, and asserting on progress[^1] would become flaky. I'm putting SyncProgress<T> in TorreTix.Tests.CoreAi. That means a using for that namespace in this file and in ScrapingTests.

In this file I drop Recorder. Progress becomes a List<int> that is handed over as new SyncProgress<int>(progress.Add), and the final assertion indexes the list directly. The assertions on the variants and the length statistics stay the same. The test should still pin that the last reported value is 100. ScrapingTests gets the same treatment for Steps. Other test files may have similar recorders that could be migrated too, which still needs a look.